The "how-to" command classes, such as the free parallel boring command, reach the MDI parent window through a short, cryptically named member called `eg`. They use it for localized step texts, null guards, dialog construction and view refreshes. The name says nothing about what it holds, so the command code is hard to read and review. All uses in these commands should go through one clearly named accessor for the owning MDI parent. Behaviour, texts, dialogs and refreshes must stay exactly as they are.

Today the constructor of CmdHowFreeBoringPara fills mTextFunction and mTextStep1 through mTextStep6 from eg.StrMan. That means a mix of FindStringByKey lookups ("Bohr-Para-BundS", "Kante-Sel", "Para-Set", "Abst-Eing") and fixed members under StrMan.com. SetStepFive and SetStepSix return early when eg is null. SetStepSix opens FreeBoringParaDlg with eg, and when dlg.isOK is set it calls eg.view.RefreshSolidModel(false). Nothing is wrong functionally. The problem is that `eg` is an opaque name for what is really the MDI parent. The same pattern runs through sibling commands for borings, roofs, components and walls.

The fix is a pure rename at the call sites. I want every command to use mMdiParent, the member holding the MDIParent, in place of eg. The constructor already takes an MDIParent parent, so mMdiParent names what the object actually is. I'm not adding a new wrapper or passing the parent down as a parameter. That would change signatures across many commands. This way each line keeps its exact meaning, including the null guards, which simply compare mMdiParent with null instead. FreeBoringParaDlg still gets an MDIParent, so its constructor stays as it is. I still need to check that mMdiParent exists on the shared command base and holds the same object eg did. That matters especially for commands built from a parent command (CmdMdiBase) rather than directly from an MDIParent.

Many other files change in the same sweep: the ortho variant, the roof edge-move command, the component spacing command and the wall insert command. Any remaining eg reference elsewhere would still compile as long as eg exists, so I'll search for leftovers. A test should pin down that the step texts are unchanged. It should also check that the dialog flow still ends in RefreshSolidModel(false) on OK and skips the refresh on cancel.